Narration misbehaves around pauses and line changes. If I pause the robot's voice after the text has finished typing, the line counts as finished and narration carries on as if it had ended. When a line advances, an activity tied to the new line can start right away instead of waiting for that line to finish. For example, a controller-help press made during a line completes the step too early. Narration should hold while paused, and activities should wait for their own line to end.

After typing the sentence, the display coroutine in Robo waits only while roboVoice.isPlaying. A paused AudioSource does not count as playing, so pausing after the text is typed lets the loop fall through and the line's end-of-dialog handling runs mid-pause. I want the loop to keep waiting while isPaused as well. I am not adding a separate resume path, because the same wait then covers both playing and paused states. The test should type a short line, pause while the voice still plays, run well past the clip length, and assert that the clip has not moved on and isPaused is still true.

The second problem is ordering. OnNextDialog, OnPreviousDialog, the current-dialog entry point and OnPlayDialog call into NarrationManager before clearing isDialogEnd. Moving the cursor probably fires activity callbacks such as OnCallActivity synchronously, so those activities still see isDialogEnd set from the previous line and proceed at once. Clearing the flag before calling the getter fixes this in every entry point without touching the activity code. OnPreviousDialog keeps clearing it even when no dialog comes back.

Other code has related problems. In ControllerHelp the index bound stops short, so the last step never lights, and in SeqShowing the last entry in the loop decides the continuous-play setting. A physics-lab test timing probably tightens once lines end on time. The controller-help test should check that a press during a line advances only after that line ends, and that the final step lights.